Completing a stock count gives wrong results when stock moves between the start of the count and its completion. A sale or receipt in that window makes the adjustment movement disagree with the real change in stock. A line whose count equals its start snapshot is skipped entirely, so the stock on hand stays wrong. Movements should always match what actually changes. Count numbers can also repeat once an earlier count of the year is gone, and they need to stay unique.

In the completion loop the delta is CountedQuantity minus ExpectedQuantity, the figure snapshotted when the count started. Stock is then set to the counted figure, not shifted by the delta. Once a sale or receipt lands after the start, the two drift apart. The movement records a change measured against the snapshot while the stored quantity jumps by a different amount. A line counted exactly at its snapshot is skipped as "no change", even if current stock is now different. I'll read the InventoryQuantities row first and take the delta against its Quantity, treating a missing row as 0. That way the zero check, the movement and the upsert all agree. The snapshot stays useful for display, but it should no longer drive the adjustment.

Number generation counts the rows with this year's SC prefix and adds one. Ignoring query filters covers rows hidden by a filter. But any gap, such as a row that is really removed, makes the count lower than the highest number, and the next number collides. Taking MaxAsync of CountNumber and parsing the part after the prefix follows the highest number instead. The numbers are zero-padded to four digits, so string max orders them correctly up to 9999. An empty year has to fall back to 0. Two counts created at the same moment can still race.

The test should move both products after the start. For a, stock falls from 10 to 9 and the count is 8, which gives a -1 movement. For b, the count equals the snapshot but stock has gone to 9, which gives a -2 movement that the old code never wrote. The Variances figure in the list probably comes from elsewhere, so I'll check what it measures.